The packet ID 0xA000 is written out as a literal in several places: binary recording setup, config comparison, and data file parsing. Every site must agree on this value, so a change or typo in one spot quietly breaks recordings. It should be defined once and shared by all of them.

Right now, when binary recording starts, this code encodes the device configuration with ConfigParser.EncodeConfig. It passes the hard-coded 0xA000 as the packet ID, and the encoded frames go to Logger.StartBinaryRecording. Elsewhere, the code that reads data files rejects any packet whose ID is not 0xA000u, and the config comparison code encodes with 0xA000u too. Nothing ties these literals together. If one of them drifts, recordings would no longer parse, and the error would show up far from the cause.

I'll use a shared constant, Const.PACKET_ID, in all of these places, and do the same for the meta sub-packet ID 0x6174656d (Const.META_ID). Here the literal is an int while the other sites use a uint. I need to check that the constant's type matches the EncodeConfig parameter. I also need to check that the "0x{0:X4}" format strings in the parser still print the same text. A test should encode a config here and confirm that the reader accepts the recording's first packet.